Several small nested helper classes in the partial `MassiveDataService` have fields with stray numeric suffixes, such as `Scope4`, `Scope5`, `Scopes2` and `Offset6`. The same kind of field carries a different number depending on where it is declared, which makes the code harder to read and to search. The comments that mention these fields repeat the odd names. Each field should carry a plain name that says what it holds, across all parts of the partial class. Comments should be updated to match. No behaviour should change: scope matching, coverage checks and offset handling must work exactly as they do now.

The private nested classes here are small state holders. `ScopeMatcher` holds a `Scope4` tuple and checks that a covered range has exactly the same start and end. `ScopeCoverageMatcher` holds `Scope5` and checks that a covered range contains the scope, with both bounds inclusive. `SelectionRanges` holds `Scopes2` and reports a scope as uncovered when no single entry covers it. The reader state carries `Offset6` beside `OptionalOffset`. The numeric suffixes have no meaning. Each class declares only one such field, so dropping the suffix cannot cause a clash inside a class. The names become `Scope`, `Scopes` and `Offset`.

Each of these is a field on its own nested type, and callers reach it through an instance such as `matcher.Scope` or `reader.Offset`. So I only need to rename the declarations and their uses, not every file of the partial class. The reader's `Offset6` is used in other parts: it is assigned from `GetOrOpenVolume(...).AvailableBytes` and from `capacity.Available` on flat-file reads, and it is passed into the result tuple. A comment there also names it, so those places change together with this one. The same cleanup touches `Offset7`, `Bytes2`, `SourcePath2`, `to2`, `From2`/`To2`, `Manifest9` and `Version2` in sibling parts. I also need to check for reflection or serialization that depends on field names. These look like plain private closure-style classes, so probably nothing depends on them, but I will confirm that. Some fields still keep suffixes, such as `Symbol21`, `Symbol22` and `ArchiveLoader2`. I am leaving those for now rather than widening this step.

Because this is only a rename, the existing tests are the real check. Exact-match overlap should stay true only when both bounds are equal. Coverage should still count a scope that equals a covered span from 10:00 to 12:00 as covered. A scope split across two adjacent entries should still count as uncovered, and an empty `Scopes` array should make every scope uncovered. A test on the offset should confirm that only flat-file reads update it.